The barracks building code looks up the zoom-in camera through tag constants in the old KingdomAndLair.Constants namespace. Other building scripts now point to a different constants home, and that old namespace is being retired. The class barracks dialog and unit selection must keep finding the zoom-in camera, and the project must build once the old namespace is gone.

In ClassBarracksDetails there are two places that find the zoom-in camera with GameObject.FindGameObjectWithTag(KingdomAndLair.Constants.Tags.ZoomInCamera) and take its ZoomInBehaviour. One is in the method that launches the class barrack dialog, which calls StopRotateAndZoomMore(true). The other is where a class is chosen, which calls SetUnit(classId) only when the script is non-null. The sibling scripts BuildingDetails, BuildingProductionBase and BaseBuildingDialogScriptV2 now use GameConstants.ObjectTags for these tags, so this file is out of step. I keep the fully qualified form, GameConstants.ObjectTags.ZoomInCamera, because the file already writes the constant inline. Adding a using directive would change more than the swap needs.

This touches only the constant's path. Behaviour stays the same only if ObjectTags.ZoomInCamera holds the same tag string the camera object carries, and I still need to check that. The null handling stays as it is: the first site dereferences the component directly and the second guards it. A test should open the barracks dialog and select a class, then confirm the camera stops rotating and the unit is set. I also need to search the project for any remaining references to KingdomAndLair.Constants.